In the negotiation request edit screen, the cells of the rounds grid all get the same literal IDs on every row. Each cell's ID ends with the text "_@rowIdxRoundsGrid" instead of the row's index. This affects the round number, expected start and end date, extension time, maximum number of extensions and extension-activation period columns. IDs are duplicated across rows, so client-side lookups, styling and tests cannot target a specific row's cell. Each cell ID should carry its actual row index, so every cell in the grid is unique.

The rows of the rounds grid are built in C# inside the controller. For each row it creates an MVCViewGridColumn per cell and adds it to the row. The Id for each column is an ordinary string literal such as "grdRoundsGrid_tdRoundNumberCol_@rowIdxRoundsGrid". The "@rowIdxRoundsGrid" part reads like a Razor expression. In a C# string, though, the @ is just a character, so nothing gets substituted. Every row ends up with identical IDs, and the visible suffix is the placeholder text itself.

The cause is that this markup-style placeholder is inside a plain C# literal. A variable named rowIdxRoundsGrid seems to be in scope where these columns are built, since the placeholder names it, so the fix is to put its value into the string. I will use C# string interpolation with {rowIdxRoundsGrid} in place of "@rowIdxRoundsGrid". Concatenation or string.Format would give the same result. Interpolation keeps each line closest to its current shape and matches how the ID reads as a template. I am keeping the prefix and the column-name parts exactly as they are, so any existing selectors that match on the prefix keep working. Only the row suffix changes.

Six columns have this pattern: tdRoundNumberCol, tdExpectedRoundStartDateCol, tdExpectedRoundEndDateCol, tdRoundExtensionTimeCol, tdMaximumNumberOfRoundExtensionsCol and tdPeriodForRoundExtensionActivationCol. Each needs the same treatment, and I should check the rest of the row-building code for any other column with the same literal placeholder. The comment about adding columns in the same order as the header columns is unrelated to the IDs. I am not touching the order of AddColumn calls.

On edge cases, I need to check that rowIdxRoundsGrid really is a variable visible at this point, probably a loop counter. If it is not, the interpolation will not compile, which would at least make the problem obvious. Whether it starts at zero or one changes the exact suffix, but either way the IDs become unique per row, which is the goal. If something client-side was written against the literal "_@rowIdxRoundsGrid" suffix, it was already broken for every row but the first. Still, it is worth searching scripts and views for that text so nothing depends on it.

Other places may need a look too. The rounds grid may have other cells, such as inner controls, or the view may carry a similar placeholder inside C#-built strings, and those should get the same fix. If the view builds the same grid in Razor with real @rowIdxRoundsGrid expressions, the controller-built IDs should now match that scheme. I should confirm the formats line up.

A test should build the rounds grid with at least two rows. It should check that each column's Id ends with that row's index, for example "grdRoundsGrid_tdRoundNumberCol_0" and "_1" for the first two rows. It should also check that no Id contains the text "@rowIdxRoundsGrid", and that all six column IDs are unique across the whole grid.